The loop that grows the pool of listing lines in CraftyListingGroup is hard to read. It uses terse names like nnew and gnnew, and it declares the component variable apart from where it is assigned. I want clearer, self-describing local names so the pool-growing code is easy to follow, with its behaviour left exactly as it is.

Right now the while loop keeps adding lines until lines.Count reaches sorting.Count. Each pass instantiates oneLinePrefab under lineParent through NGUITools.AddChild and fetches its OneListingLine component. It then sets slc, calls setLevelupMode(_levelupMode, false), and places the object at y = lines.Count * -24 before adding it to the pool. The logic is fine. The trouble is the naming. gnnew and nnew differ by one letter, and nnew is declared uninitialised two lines before its assignment, so a reader has to work out which one is the GameObject and which is the component.

I'll rename them to lineObject and newLine and declare the component where it is assigned. Nothing else moves. The position is still computed before lines.Add, so the spacing stays the same, and so do the order of the slc assignment and the setLevelupMode call. Both variables are scoped to the loop body, so nothing outside it changes. A test only needs to show that the pooled lines still get the same positions and settings.